Two table-editing paths behave inconsistently. Extracting sandbox actions pushes an undoable command and may auto-run the project, but the project is never flagged as modified. Another path decides whether to auto-run from the application-wide default instead of the project's own AutoRun setting. Both should behave like the other edits.

In the extract-actions handler I call ExtractSandboxActions, log it, push an ExtractActionsCommand and then check GetProject().AutoRun. I never call MarkChanged, so the project isn't marked dirty after a real edit, and a save prompt or title indicator could miss it. The fix is to call MarkChanged right after pushing the command, before auto-run, so the order matches the other handler, which also marks before auto-running. Whether PushCommand already marks the project dirty elsewhere still needs a check, though the explicit calls elsewhere suggest it doesn't.

The second handler calls MarkChanged and CommitCurrentView, then reads AppServices.GetDefault().AutoRun. A comment even admits this differs from the other methods. A user who turns auto-run off for one project would still see it run, or the reverse. I'll switch it to GetProject().AutoRun and fix the comment. Tests should check that extraction marks the project changed, and that auto-run follows the project flag when it differs from the default.